The PvP challenges screen has gaps that players run into. A logged-out player who opens it is never asked to log in. After a friend is picked for a new challenge, the list does not refresh until the player taps refresh. After collecting a challenge reward, the player has no quick way to race the next challenge that is waiting on them. The challenges screen should ask for the login and show the connection-failed state if the login is cancelled. It should come back refreshed after a challenge is created. There should be a follow-up screen that lists each pending challenge with its opponent and track, and a tap should start that race. Tests should cover all of this, including the win/loss record shown on a lost round.

The current create-challenge test gets around two problems. It sends OnClickPlayFriend straight to the opponent menu, building a ClickEvent from the row's MenuButton arguments, so the real tap on the friend row is never used. It then waits for that menu to close and sends OnClickRefresh to the challenges menu by hand before checking the list. So the test only passes because it refreshes manually, and it hides the fact that returning from the opponent picker leaves the list stale. In the controller, TransitionBack only pops the menu, and nothing in RefreshChallenges, CreateChallenge or OpenCollect checks whether a user is logged in.

In the controller I will remember the listener of the last refresh. TransitionBack and a successful collect will then refresh again with that listener. Each network entry point will also go through a small login gate: if TurboNet is not authenticated, it starts the login flow under the "pvp" context and retries the action once the player logs in. For a refresh, a cancelled login calls the listener's Fail, so the menu shows its failure box instead of waiting forever. I prefer this to having each menu check for a login, because the menus already route everything through ChallengeController. The flow needs polling, and the controller's Update is the natural place for it.

With the refresh done automatically, the create test can tap the friend row through UICamera.Notify. It then waits until MenuSystem/PvPChallenges/scrollView can be found again and checks the same facts as before: the empty view is hidden, and the item shows a play button with "Bert". The new logged-out test pushes PvPChallenges with no user, waits a few frames, and cancels through PopupSystem/LoginFlowFirst/Buttons/Cancel. It then expects connectionFailedBox under the challenges menu. This exercises the cancel path that calls Fail.

For the record, Anna and Bert race one round through direct requests. Anna posts 40.5 and Bert posts 50.5, so Bert loses. Opened as Bert, the first row's record label must read "Record 0-1". That checks both the order of wins and losses and which player's view is used. The OpenChallenges, Login and Request helpers are probably already in this test case, and I need to confirm they do what these tests assume.

The follow-up screen after a collect gets its own test. Bert invites Anna. Anna is connected, and the screen is pushed by name. I wait until the controller reports one invited challenge, then give the rows two frames to build. Track0's label must start with "Bert: ", and the part after that is the track name. I leave the track name alone because it comes from the challenge seed. A tap on the row must end with a GameSystem in Challenge mode. One edge I need to keep in mind is that the screen counts both invited challenges and active challenges that have no reward to collect. This test only pins the invited case.